The invoice forms' methods that load selected challans into the header and grid do not clearly take the challan type from the challan module's definitions. The bare name is ambiguous or resolves to the wrong type. Each invoice form should accept that module's challan list unambiguously, so the project builds and selected challans keep filling invoices.

Every invoice form under ABM_6.Forms.InvoiceP has the same pair of methods, Fill_ControlsForInvoice(ref List<Challan>) and Fill_TransactionINvoice(List<Challan>). Both name the element type as a bare Challan and rely on the file's using directives to resolve it. The lists they receive are probably built from ABM6_Challan.Defination.Challan. If another Challan becomes visible through those usings, the bare name is ambiguous or binds to the wrong type, and callers passing the challan module's list no longer match.

I could add a using alias or drop a using in each file. But those directives probably serve other references in the same forms, so changing them risks breaking unrelated code. Writing ABM6_Challan.Defination.Challan in just these two signatures is the narrowest fix. It must be made identically in every form, because callers probably pick a form and call these methods by name, and I still need to check those call sites. One form also declares a local string named Challan. That local is inside the method body and does not affect how the type in the signature resolves. The bodies stay as they are, so an empty list still throws on index 0 and lands in the catch.

To check the fix, the solution should compile, and selecting challans in each invoice form should still fill the header fields and the grid rows.